The test harness's scene runner prepares a fresh player process in two places: once for a named scene and once for a scene built by the test. The named-scene path also accepts a seed. Every test run should start the same way, with a fixed seed, whichever kind of scene it loads.

Right now both `SceneRunner` constructors repeat the same start-up. Each sets `pritatia.NEAT.Global.GroupTraining` to false, points `Engine.output` at the runner's log, and calls `Project.Setup`. The named-scene constructor passes its optional `seed` to `Project.Setup`. The `Action` constructor always passes 1, and only the first one carries the comment explaining why group training is off. The two copies can drift apart. The seed option also lets named-scene tests start from different random state than built scenes do.

I'll move the shared start-up into one private method that always seeds with 1 and carries the comment, and drop the `seed` parameter. Chaining one constructor to the other with `this(...)` doesn't fit, because each one loads its scene differently. Start-up also has to come before `Engine.RegisterScene` and `Engine.LoadScene`, and a helper keeps that order clear. Any caller that currently passes a seed will stop compiling, so those callers need a look. A test should check that both kinds of runner start outside group training, capture output in the log, and replay scripted frames reproducibly.